After restarting, the uploader remembers the selected network adapter, but the list of detected nodes starts out empty. Users have to rescan the network every time. The nodes found in the last session should be saved with the autoload settings and shown in the node grid on the next start, each with its ID, device name and MAC address.

Today MainForm's autoload round trip covers the adapter choice. The existing test proves this: it picks "lo" in adapterComboBox, calls WriteAutoloadInfotoXml, builds a second MainForm, and checks that the combo comes back with "lo" selected. The detected nodes live in a private BindingList<NodeInfo> field, detectedNodes, which probably feeds dataGridView1 through theBindingSource. That list is not persisted, so a fresh form shows an empty grid. Setting theBindingSource.DataSource to typeof(NodeInfo) in the designer gives the grid a known schema before any data arrives. The restored rows should then bind into the existing Column1–Column3 cleanly, whatever the load order.

I will extend the test instead of adding a new one. It uses reflection to reach detectedNodes and adds a node with ID 3, "Plain node" and a MAC address. It then saves, reopens, and asserts that the first grid row holds exactly those three values in that order. Going through the real grid, not the list, pins down both the serialization and the binding. The write and load paths for nodes in the XML still need a look to make them match. I also need to confirm the node list loads after the adapter is restored, so a rescan on adapter change does not clear it.